Players sometimes lose rewards they have earned. If the rewarded-video reward event arrives after the player has closed the ad, no reward is given. Offerwall credits that arrive outside an active offerwall visit are dropped, including those picked up by polling when the app resumes. When several credit events come in before the player collects, only the last amount is kept. Every earned reward should be paid exactly once, whatever order or timing the SDK events arrive in.

For rewarded video, payment happens only in IronSourceVideoEnd, and only if the rewarded handler has already set videoended. The SDK does not guarantee that order. When the reward event comes after close, the rewarded handler just clears isAdPlaying, sets videoended, restores Time.timeScale and stops, so the reward is lost. I'll make that handler call GiveReward when videoclosed is already true. Each event then pays only if the other one came first, so exactly one of them pays. That holds only if videoclosed and videoended are reset for the next ad before it plays, which I still need to check. A test should pin down both orders and confirm one payment in each.

For the offerwall, OfferwallAdCreditedEvent gates on the offerwallView pref being 1, so credits from the OnApplicationPause poll are discarded. It also overwrites the stored totalGemsRewarded instead of adding to it. I could set offerwallView before polling, but that keeps a fragile flag in the way of real credits. I'd rather accept any positive credit, add it to the pending total, and open offerwallSucces. The existing reset of offerwallView to 0 stays as it is.

Because the total now accumulates, GiveGemsReward has to clear it once it reads it, or the next credit would pay the old gems again. Edge cases to test: two credit events before the panel is tapped should pay their sum once, a zero-credit event should not open the panel, and a credit from the resume poll should open the panel and pay. The method comments on IronSourceVideoEnd and OfferwallAdCreditedEvent also describe the old behaviour, so I'll update them.